The touch-tracking test items leak GDI+ resources. Every line segment drawn for a tracked touch creates a Pen that is never released. During long drawing sessions the handles pile up, and the program can degrade or fail. Pens should be released once they are used.

In this file, each time a tracked touch moves, the code sets trackedTouchesGfx to SmoothingMode.None. It then calls DrawLine with a Pen built inline from myColors[(ID - 1) % 10] and PaintThickness. Nothing keeps a reference to that Pen, so it is never disposed. It waits for the finalizer while holding a native GDI+ handle. Touch events fire often, so a single stroke can create many pens.

I'll give the Pen a local name and wrap the DrawLine call in a using block. Caching one pen per colour is another option, but the colour depends on the touch ID and the width on PaintThickness. That makes a cache more state to keep in step, and a using block is simpler. The coordinates, the 0.5 offset and the smoothing mode stay as they are, so the drawn output should not change. Related test items have the same inline-Pen pattern and get the same treatment. A test should check that stroke pixels match the current output after repeated drawing, and that the GDI handle count stays bounded.